The list field that holds the tracked applications is spelled `applicatinListData`, with the "o" missing. It is used throughout the block-button handlers, the code that adds app entries, and the reset routine that clears block flags. The misspelling makes the code harder to search and read, and it invites new code to mistype the name. I want the field renamed to the correct spelling, `applicationListData`, everywhere it is used, in the same cleanup pass as a few other small tidy-ups. Blocking and unblocking behaviour, including the Thunder special case, must stay exactly as it is.

In this file the block-button handlers all look up an application the same way. They take the part of the `Image` sender's name between the first and second underscore, then scan the list of `object[]` entries for one whose element 0 matches that tag as a string. The click handler flips element 3, the block flag. It swaps the image between `block_d.png` and `block_n.png` and calls `blockAppFunction`. If element 1 is `Thunder.exe` or `ThunderPlatform.exe`, it blocks or unblocks both executables together. The MouseLeave, MouseEnter and MouseDown handlers only change the image, and only when the entry is not blocked. Every one of these reads goes through the misspelled field `applicatinListData`.

Nothing is broken at runtime. The compiler only cares that the name is the same everywhere, and it is. The problem is readability: someone searching for "application" won't find it, and a new handler could easily reference the correct spelling and fail to build. The field is a private `List<object[]>` declared next to the other lists, so it makes sense to rename it in place rather than wrap it or add an alias. An alias would leave two names for the same data, which is worse than the current typo.

The rename has to be complete or the build breaks. Besides this file, I need to change the declaration in the main window class and the `appData` add in the code that builds each app panel. I also need the loop that sets every entry's element 3 back to false after unblocking. Since this is a pure identifier change, I'll use the IDE's rename, or at least search for the old spelling across the project. That way any leftover reference shows up as a compile error rather than slipping through. XAML and string-based lookups don't refer to this field by name, since the tag matching uses the image name and element 0. So reflection or binding probably won't pick it up, but the search will confirm it.

I'm folding a few other small cleanups into the same pass. I'm dropping the unused `netFx = nfapinet` alias and renaming the vague thread field `t1` to `downloadThread`. I'm also removing the redundant `(object)` casts in the speed TextChanged handlers, since `sender` is already an `object`. None of these should change behaviour. The `t1` rename needs the same full-reference check as the list rename.

I have to be careful to keep the logic byte-for-byte equivalent. The Thunder branch still checks both executable names with `||`, and it still calls `blockAppFunction` twice with the same boolean. The general branch still passes `Convert.ToBoolean` of the freshly written element 3 along with the name in element 1. The loops still run from 0 to `Count` exclusive and `break` on the first match. Only the identifier changes, so the edge cases stay where they are: two entries sharing a tag, or a name with no underscore. I'm not fixing any of them here.

There is little behaviour to test. The main check is that the project compiles with no trace of the old spelling. Beyond that, a quick manual pass would confirm that clicking a block button toggles the image and the block state for a normal app and for a Thunder entry. Hover and press should still show the over and down images only while unblocked, and the reset routine should clear every entry's block flag as before.